The timecode parsing method in SubHubWpf uses a flag named `foo` to track whether any of the Hours, Minutes, Seconds or Milliseconds regex groups failed to match. The name says nothing about its purpose. Give it a descriptive name so the partial-match check is readable.

The method walks the four named groups of the match: "Hours", "Minutes", "Seconds" and "Milliseconds". For each group where `Success` is false, it sets a local boolean. It returns `tc` only if that boolean stayed false, so a partial match never comes back as a time. The comment above the declaration already explains this, but the variable is called `foo`. Anyone reading the four else branches or the final `if (foo == false)` has to scroll back to the comment to know what is being checked.

I'm renaming it to `groupMissing`, which states the condition it records. I'm not restructuring the logic, for example into a single all-groups-succeeded check, because that would change more than the naming problem calls for. Behaviour stays the same: the same assignments and the same final comparison, only with the new name. A test isn't strictly needed. Existing parsing tests should still pass, including the case where a missing group means `tc` is not returned.